When a config table is loaded key-only, the ItemTable collection of SchoolRecommendHeroDescMgr and similar managers hands back entries that hold only their id. Any caller that walks the whole table sees empty rows. ItemTable should return fully read entries in every loading mode.

Today the ItemTable getter fills m_ItemDescTable only when it is empty. It copies baseData.Value.Item straight from m_ItemTable. In key-only binary loading, that Item has just its key until GetConfig reads the row in full, so every entry never looked up by key shows up with only its id and default values. The cleanest fix is to call GetConfig(baseData.Key) for each key before copying the Item reference. GetConfig already owns the lazy-read logic, so ItemTable does not need its own. I keep adding baseData.Value.Item, which should be the same object GetConfig fills, and I update the summary comment to match.

The same pattern appears in many managers, so each ItemTable getter needs the same call. Managers whose text Init also honours key-only mode probably need their text path to read rows in full, since lazy reads likely go through the binary reader only. That still needs a look per manager. A test should load a table key-only, then read ItemTable without any earlier lookups and check that non-key fields are filled.